The update-install step of the checker uses misleading local names. The first token of the result string is called `html` but acts as a status flag. The temp directory is named `filepath`, the application directory `tmpdir`, and the target file name `tmpfile`. Anyone reading the copy-and-delete logic can easily mix up the source and destination. The names should say what each value actually is, with behaviour left unchanged.

The code splits `resultstring` on '#'. It only proceeds when the first token is non-empty, so that token behaves like a status marker rather than HTML. It then takes `Path.GetTempPath()` and stores it in `filepath`, and stores `AppDomain.CurrentDomain.BaseDirectory` in `tmpdir`. It strips the last four characters of `versionname` into `tmpfile`. If both names are plain file names and the file exists in the temp directory, it copies it from there into the base directory and deletes the temp copy. The temp directory ends up as the one without "tmp" in its name, and the application directory as the one with it. That inversion is exactly the kind of thing that leads to a wrong-direction copy during later edits.

I'll rename to `status`, `tempdir`, `appdir` and `filename` and leave every call, condition and argument order alone. This is a pure rename confined to this block, so nothing else needs touching. I'm not restructuring the logic, since the goal is readability without behaviour risk. A test, if one exists, should pin down that an update file in the temp directory lands in the app directory without its four-character suffix and is removed from temp.